Loading combo qualifiers for an account fails when the same qualifier belongs to more than one combo. The query returns that qualifier once per combo, and inserting those rows into the ComboQualifiers table breaks its QualifierId primary key. Each qualifier should load once, using its lowest display order, so these accounts can load.

The SELECT_SQL query joins Combos, MenuItems, the combo-qualifier link table and Qualifiers. It filters on mi.AccountId = @accountId and orders by cq.DisplayOrder, with DisplayOrder exposed as Priority. When one qualifier is linked to two combos, the join gives one row per link. The target table is keyed on QualifierId, so the second row violates the key. The doc comment even names this failure.

DISTINCT won't help, because ComboId, Priority and IsForQualificationOnly can differ between the duplicate rows. A GROUP BY with MIN would mix columns from different links. So I'll wrap the existing query in a derived table. Inside it, ROW_NUMBER partitions by q.QualifierId and orders by cq.DisplayOrder, then c.ComboId. I keep RowNum = 1 and order by Priority. The ComboId tiebreak makes the pick deterministic when display orders are equal. The account filter stays inside, so only that account's combos compete. I'll update the comment to match. A test should link one qualifier to two combos with different display orders and check that one row comes back with the lower order and its ComboId. It should also cover equal orders, where the lower ComboId should win.